The config tests carry their own private loader that writes an installation appsettings.json and, if asked, a user appsettings.json under an IxraTec folder before calling AgentConfig.Load. The shared test bench has an almost identical body inside its Config helper. The two copies can drift apart, and a test that wants a custom installation file cannot get one from the bench. I want a single shared way to load a configuration from an arbitrary installation file, an optional user file and an optional root, used by both the config tests and the bench's Config helper.

Right now ConfigTests has a private static Charger that takes an installation JsonObject, an optional user JsonObject and an optional root. It writes the installation file into a fresh Banc.Dossier(). If a user object is given, it creates IxraTec under the root and writes the user file there, then returns AgentConfig.Load(dossier, racine). Banc.Config does the same thing inline. It writes a fixed installation object (listenPrefix on the given port, allowedOrigins with Origine, tokenVerifyUrl), optionally writes a user file given as a string, and loads. The two copies are the same logic and can drift. The only real difference is the type of the user argument: the bench takes a raw string, the tests take a JsonObject.

I'll lift the general loader into Banc as a public static Charger(JsonObject installation, string? utilisateur, string? racine). Then Config becomes an expression body that builds its installation object and passes its utilisateur string straight through. The user argument stays a string, not a JsonObject, because Config already receives a string. A string also lets a test write a user file that isn't a clean object. Keeping JsonObject would force the bench to parse and re-serialise, and would rule out that case. The installation stays a JsonObject because every caller builds one.

In ConfigTests, the private helper goes away and every call moves to Banc.Charger. The one caller that passed a user object now builds the JsonObject and calls ToJsonString() itself. The calls that pass racine by name keep working because the parameter name is the same. The Enregistrer test passes new() as the installation, and that still resolves to an empty JsonObject. The root handling has to stay exact. When racine is null, it defaults to a fresh Dossier(). The IxraTec folder is created only when a user file is written. The test that persists the Kodak exePath still relies on the same root across two loads, and it still passes racine explicitly. Load should still receive the installation folder first and the root second.

The existing tests are what pin this down. They still need to show that user keys override installation keys one by one, that an invalid listenPrefix falls back to http://127.0.0.1:8765/, and that allowedOrigins lose their trailing slash. They also cover the Kodak exePath being written and later dropped, and the refusal messages. Config-based tests elsewhere should pass unchanged, since the installation content and the user file are written exactly as before. Other callers of Banc.Config probably need no edits because its signature doesn't change.